The maze generator treats "empty" in two ways. In some places it uses the named empty-tile identifier, and in others it uses a bare zero, both when resetting and checking temporary tiles and when clearing the spawn tile. That only works if the two values happen to match. Empty cells should be expressed one way throughout, so the merge and the spawn-clearing stay correct if the identifier's value changes.

Right now the reset loop fills `temporaryTiles` with 0. The merge only copies a temporary tile into `GameState.wall3dTiles` when the wall tile equals `Id3d.EMPTY_3D` and the temporary tile is not 0. Afterwards the starting tile at `MAP_STARTING_POINT` is forced to 0. So the code checks `wall3dTiles` against the named constant but writes and tests raw zeros in the neighbouring lines. If `EMPTY_3D` is not 0, two things break. An uninitialised temporary cell would pass the `!= 0` test only if something had written to it, which is fine. But the spawn tile would be set to a value that the rest of the code probably does not treat as empty. And any temporary cell deliberately set to `EMPTY_3D` would be merged as if it held content. I want every place that means "empty" in these arrays to use `Id3d.EMPTY_3D`.

I am leaving `floor3dTiles` and `ceiling3dTiles` at 0. Those arrays hold floor and ceiling ids, and I would need to check whether 0 means "empty" there before changing them. If `EMPTY_3D` is already 0, this change does not alter behaviour. A test should pin down two things. After generation, the starting cell equals `EMPTY_3D`. And the merge copies only non-empty temporary tiles into cells that are empty in `wall3dTiles`, while leaving wall cells untouched.